The resource tree toolbar in the Monitor module still uses a mix of old icons. Expand, collapse, server resource sync, object query and the show-name toggle each draw on a different legacy icon set. The rest of Monitor's toolbars, context menus and tree nodes are moving to one unified icon family. This toolbar should use that family too, so the interface looks consistent. Commands, tooltips and behaviour stay the same.

InitToolBar sets up each button through AddCommandToolButton or AddCMDButton with an ECommonICON value. Today those values are a mix of names tied to specific commands (CMDResourceTreeExpandAll, CMDResourceTreeCollapseAll, CMDShowResourceQuery), a generic btnReload, and a long one-off key for the description toggle, CommandToolBar_触发器CodeService_ShowDescription. The other toolbars and the tree context menus in Monitor are switching to BM-prefixed icons: BMResourceExpand and BMResourceCollapse for the tree menus, BMSearch, BMHome and so on elsewhere. Left as it is, this toolbar would be the visual odd one out.

The simplest fix is to swap only the enum arguments. Expand and collapse take the same BMResourceExpand and BMResourceCollapse that the context menus use, so a toolbar button and its menu counterpart look alike. Reload becomes BMResourceRefresh, query becomes BMResourceSearch, and the description toggle becomes BMShowDesc. I'm not adding a mapping layer or changing the helper methods. Commands, tooltip strings, separators and the HasSelect/IsSelect setup on btnShowDescription stay exactly as they are. I still need to confirm that every new BM member exists in ECommonICON and has an image resource behind it, because a missing one would show a blank button. I also need to check whether the old members are still used anywhere else before anyone removes them. Testing is mostly visual: build, open the resource tree toolbar, and check that each button shows its new icon while keeping the same command and tooltip.